Calling Eval on a TCutG with a spline argument ignores the spline: the wrapper always hands a null spline to the native call. Callers who pass a TSpline3 expect ROOT to evaluate that spline at x, not interpolate the cut's own points.

Right now the managed Eval(double x, NTSpline spline, string option) wrapper builds the option string and then calls _instance->Eval with a hard-coded null pointer for the spline. Whatever spline the caller supplies is dropped, so ROOT falls back to evaluating the graph's own points. The native pointer is reachable through the interface's CPP_Instance_TSpline(), so I can forward it. I need to keep a null check: a null managed spline must still map to a null native pointer, which preserves the present default behaviour. Other wrappers that take a libHist object in the same way probably need the same treatment and are worth a look.

For the test I extend the TCutG test. I build a TSpline3 through (0,0),(1,1),(2,4),(3,9) and assert that cut.Eval(1.5, spline) equals spline.Eval(1.5). Linear interpolation over the cut's own points would give a different value, so the assertion separates the two cases.